When an axis has a NaN LogBase, the bubble plotter does not add padding for bubble size on that axis. Bubbles at the edges of the data range then get clipped. A NaN LogBase should be treated as a linear axis, so that edge bubbles get the same room they get on any other linear axis.

Right now the plot range is widened by the largest bubble size, half on each side, only when `xAxis.LogBase <= 0` or `yAxis.LogBase <= 0`. The existing comment says outright that a NaN LogBase fails this test, because any comparison with NaN is false. So an axis with a NaN LogBase gets no padding, and bubbles at its edges are cut off. A NaN LogBase should mean "not logarithmic". Only a positive base is a real log scale.

I'll flip the test to `!(LogBase > 0)`. That is true for zero, negative values and NaN, and false only for a genuine positive base. Adding a separate `double.IsNaN` check would also work, but it is wordier and gives the same result. The scale calculation inside each branch stays the same, and I'll update the comment to match. A test should confirm that a NaN LogBase widens both `Left`/`Width` and `Top` for the y axis, that zero still widens, and that a positive base leaves the range unchanged.